When the server cannot size a file, for example because the file is gone, Session_VerifyServer reports back the prepared size it was handed. A size check then sees a match, and an upload that never arrived looks complete. It should report 0 instead, so the mismatch is caught.

Session_VerifyServer already returns 0 when it is disconnected, when no size is found, or after a passive-mode message. Any other exception, though, falls into the else branch and sets lngSize to PrepSize. The inline comment says this on purpose: an error during verification should not mark the upload as short. The cost is that a missing or unsizable file compares equal to the local size and gets treated as verified. The fix is to set lngSize to 0 in that branch and rewrite the summary and the inline comment to match. The older routine that assigns Session_VerifyServer_Old = PrepSize has the same fallback, so it should return 0 as well.

I am keeping the logging, the retry with Thread.Sleep and the passive-mode handling as they are. Callers that relied on a masked error now see a mismatch. That is the intent, but the call sites still need a look for how they react to 0. For the test, I connect a client, take the private ftpClnt by reflection, and call the method with a file the server does not have and a PrepSize of 10. It should answer 0, not 10.